Calling SetSimilarityReference on a green tool's database always throws "Similarity references are not supported by this engine", even though the native library can store similarity reference views and train a similarity model. Users want to mark reference views with a filter and train the similarity model through the managed API, so that similarity works from C# as it does natively.

Today SetSimilarityReference just throws an InvalidOperationException. The managed interop layer has no binding for the native exports raltefen_training_green_database_set_similarity_reference_views or raltefen_training_green_train_similarity_model, so there is nothing the database could call. In this file I declare two private delegate types beside the other green delegates, such as heatmap_to_labels. They return uint and take UTF8-marshalled strings: ws_name, stream_name, tool_name, and filter for the reference-view call, with no filter for training. Matching the existing declarations keeps the custom marshaler and the status-code convention the same, so Library.Check can turn a nonzero status into an exception.

Other places need to change together with this. I need the static _func fields and the public static wrappers. The bindings go in the init sequence right after heatmap_to_labels, and the comment there must now say 180 assigned fields instead of 178. I also need the ILibraryAccess members and their local implementation. SetSimilarityReference should then collect the matching view keys and signal them as changed. Tests should check that setting a reference with a filter no longer throws, that it forwards the workspace, stream, tool and filter names unchanged, and that the affected views raise change notifications.